When a mission runs as a tutorial, the slot spin ignores the tutorial script. The centre reel stops on the normal next pattern, and the result request goes out without the tutorial's scripted outcomes: the conquest value, the DNA gain, the card reward and its arguments. The tutorial cannot show what it tells the player will happen. Tutorial spins should stop on the scripted pattern and carry the scripted results. Non-tutorial spins should behave as they do today. A level clear on a spin should also be handled only after the screen has shown that spin's coins, not before.

Right now the spin builds its three stop lines. The centre line comes from GetStops(_nextSlotPatternId). It calls SendReqCmResultDataCvEvent with only the mission id, mode, a null slot list and the stops. The constructor of ReqCmResultDataCvEventArgs already takes forced conquest value, DNA, card reward and card reward args, and it now stores them. So the gap is on this side: nothing reads the running tutorial's mission battle info. I'll ask the scene event controller for its forced RbCmdMissionBattleInfo and for a forced slot pattern id within this mission's cmSlotPatternGrpId. A negative pattern id means none is forced, so I fall back to _nextSlotPatternId. A null battle info keeps the old four-argument request. Non-tutorial play is untouched that way. I keep the choice at the call site rather than teaching GetStops or the request about tutorials, so they stay generic.

The second problem is ordering in the result handler. It checks args._isLvCleared and, if not yet cleared, immediately sends the acquired-item request. The spin's coins are added once the result is sent, though, and the screen shows them a frame later. So the clear flow can start before the player sees the coins. I'll move the clear handling into a coroutine that yields one frame. I pass the cleared flag in as a parameter so it doesn't depend on the args afterwards. The _isCleared guard moves with it, so two results landing close together still trigger the acquired-item request only once. StartCoroutine probably needs the object active, and that still needs a look if the screen can close mid-spin.

Tests should cover four things. During a tutorial, the centre stops must equal the scripted pattern's stops, and the request must carry the forced values. Without a tutorial, the request must match today's. A clearing spin must send the acquired-item request exactly once, and one frame later rather than in the same frame.